When a Filler is loaded from data that lacks a filler style, the style drops to the type's zero value instead of its declared default, and nothing is told to redraw. Separately, its fill layer reports itself invisible whenever the owner is ascending. Both should behave consistently.

In the missing-property path, when bResetMissing is set and the value was not serialized, fillerStyle_ is written as default(FillerStyle). That bypasses _oPropertyManager and skips the modified-property notification. The existing comment admits this is done directly, without a render notification. The result is that a load with no style gives the enum's zero value rather than Filler.DEFAULT_FILLERSTYLE, the property manager's state for PF_FILLERSTYLE is not reset, and no redraw is triggered. I'll handle it the way the other properties probably are: call _oPropertyManager.Reset(PF_FILLERSTYLE, Filler.DEFAULT_FILLERSTYLE), assign the result, then call s_ModifiedProperty(), and update the comment to match. I'd rather do this than just swap in the constant, because a bare constant would still skip the manager and the notification.

The fill layer's IFillableLayer.IsVisible currently returns !owner_.IsAscending(), so the fill disappears for ascending owners. It should always return true. It's probably worth checking whether other code relied on that hiding. Tests should cover three things: a load that omits the style yields DEFAULT_FILLERSTYLE and raises a modification; a serialized style is kept as-is; and the layer reports visible both when ascending and when not.